In RandomSeedItem, the value read from element 2 of the pot's LoadCoolTime result goes into a variable named `cTime`. That name hides what the value is: the time the pot's cool-down ends. I want that variable and the others that hold pot and flower timing data to be named for what they actually contain. Then the remaining-time check reads correctly, and nobody confuses the end time with a start time or with the raw server value.

RandomSeedItem parses element 2 of `msystem.LoadCoolTime(...)` as a DateTime and takes `DateTime.Now` away from it. If the result is still positive, it shows the cool-down alert; otherwise it goes on to the zero-cool-time branch. The logic is right, and the "that time minus now is remaining" arithmetic only makes sense if the value is an end time. The name `cTime` doesn't say this. Across the project, similar names are already muddled, for example `starttime` in sceneControl and `PotItemID` in Garden_Harvest holding cool-time data. I'll rename it to `tEndTime`, which matches the `t` prefix already used on `tTime`.

This is a rename only. The comparison, the index, and the alert call all stay as they are. The same clarification is made in the other files together with this one: `PotCoolTime`, `endtime_origin`, `rare_list`, and similar. Behaviour doesn't change, so the checks are just that it still compiles and that the alert still fires while the end time is in the future.